The graph settings dialog does not keep the export choices the user makes. Picking "PNG" and "File" can save a different format and destination from the ones on screen. Reopening the dialog can then show other options again, and the trend chart's export can write something other than a PNG. The options the user sees must be exactly what is stored, what the dialog shows when reopened, and what the export produces. The tests should prove this through the visible option values. Separately, there should be coverage that the time-domain panel's frequency button opens a correct spectrum.

Today frmGraphSettings gives meaning to its export options in two separate places. InitExportGraphSettings sets a ProEssentials enum as the Tag of each item in ultraOptionExportType and ultraOptionExportDest, and saving uses that Tag. A separate switch turns a stored value back into a CheckedIndex when the dialog loads. The two do not agree. The save side tags index 3 with Png, but the load switch maps Png to index 4. The destination tags put Clipboard at index 0, while the load switch sends File to index 0 and says the fallback is File. Neither side seems to follow the visible item order, which the load comment itself says it must match. So a choice can be stored as one enum, read back as another item, and exported in a format the user never picked.

The fix belongs in both places together, keyed to what each item actually displays. The type items, in order, are EMF, MetaFile, BMP, Jpeg, PNG, TextFile. The destination items are Clipboard, ToFile, Printer. Both InitExportGraphSettings and the load switch should use exactly that order, and the fallback comment should name the clipboard. I could patch only the save tags, but then reopening the dialog would still land on the wrong item. Fixing only the load switch would leave the stored value wrong. Other code that reads ExportTypeDef or ExportDestDef back from the stored setting, such as SetGraphExportSettings, probably needs a look so it uses the same enum names.

The current Job 18 test is why this went unnoticed. Its Check helper selects the item whose Tag equals ExportTypeDef.Png or ExportDestDef.ToFileNoPrompt. That follows the Tag wherever it sits, so it passes even when the Tag is on an item labelled something else. I will make Check select by the item's DataValue, which is what the user sees, and pass "PNG" and "File". A companion Checked helper will read back the DataValue of the checked item.

With that in place, the test should check the whole round trip. After saving, it clears the config cache and reads the values back from PostgreSQL, as it does now. It then opens a fresh frmGraphSettings and asserts that the checked items are ("PNG", "File"). After the trend panel's ExportImage, it should check the file's RawFormat is Png as well as its 640 by 480 size, since a wrong Tag could still produce a file of the right size in the wrong format.

The frequency button gets its own test, Job 16. It saves an AcceleroDynamicMeasurement with a wave file of 8000 samples of a 1000 Hz sine at 8000 Hz, then refreshes the measurement views and opens the live tile view. The time-domain panel builds its chart on m_CreateChartThread, so the test pumps Application.DoEvents until that thread finishes before invoking tsbtn_FreqDomainAccelerationFromTimeDomain_Click. It waits the same way on the frequency panel's m_ChartThread, pumps once more, and finds the index of the largest Y in pesgo1's data. The X at that index must be 1000 to zero decimal places. A full second of samples gives a fine enough resolution for that to be a fair check. The form is closed with StopThreadAndClose in a finally block so a failure leaves no worker thread running.

The background changes are unrelated to export. The compliance message only uses ResetDate when one is stored, and the lube status trend opens its basic trending defaults on a chart double-click. I am not adding tests for those here.